Two faults in the OPC UA variable wrapper. Reading Value throws when a variable flagged for unit conversion later delivers a non-double or null value; such a value should come back unconverted. A variable whose access-level byte has extra bits set, such as the history bits, shows Unknown access rights even when it is readable or writeable.

The Value getter casts the raw value to double whenever NeedsQuantityConversion is set. That flag is set by GetProperties only when it sees a double, but nothing stops the server from sending a null, or a value of another type, afterwards. Either one makes the cast throw, and this getter runs very often. I'll change the condition to also pattern-match value as a double. Then null or any other type falls through to the raw value, and the short-circuit stays cheap. A try/catch or re-checking the flag elsewhere would cost more and still leave the getter fragile.

The access-level switch works on the whole byte. So a readable variable that also has a history bit set falls into the default branch and becomes Unknown. Masking with 3 keeps only the read and write bits, which is all the cases look at, and drops the others. The comments in both places need updating to match.

Tests should cover three things. A conversion-flagged variable holding null or an int returns that value unchanged. A double is still converted. An access byte with the low bits plus higher bits set maps the same as the low bits alone.